The attached-file grid mislabels and mis-keys rows. The unit-project name and the project name show in each other's columns, and each row's ID is taken from the wrong field. Deleting or acting on a row therefore targets the wrong record. Columns and IDs should match what was stored.

When the grid table is built from the data view, the row loop fills dr["Row_ID"] from the view's Row_ID field. The rest of the attachment code probably identifies records by attach_Id, so the delete image and any lookup keyed on Row_ID probably point at the wrong thing. It should read attach_Id instead. The ★-separated path string is split into ss. Per the order InsertQDFile writes, ss[2] holds the unit's name and ss[3] holds the project's. The current code swaps them, putting ss[3] under 单位工程名称 and ss[2] under 工程名称. I swap the assignments back and fix the comment, which currently describes the wrong mapping.

Rows with fewer than four parts keep their fallback, showing only the file name and the raw string as the path. I should still check that attach_Id is in every query that feeds this view. A test should store a record with distinct unit and project names and check each column. It should also check that Row_ID equals the record's attach_Id.